When saving the template grid, rows that have a name but no ID get their grid position as the ID. This can duplicate an ID that another row already has. For example, if row 1 already carries ID "3", a new third row also becomes "3". Auto-assigned IDs need to be unique, so new rows should get numbers that do not collide with IDs already in the grid.

Right now the save handler loops over `g.Rows`. Any non-new row with an empty column 0 and a non-empty column 1 gets `(i + 1).ToString()`, its 1-based position. That number has nothing to do with the IDs already present. Any row whose existing ID equals the position of another named row without an ID will clash with it. The same happens after rows are deleted or reordered. Duplicate IDs in the catalog are probably a problem wherever IDs are looked up.

I'll first scan every non-new row and take the highest value in column 0 that `int.TryParse` accepts after trimming. Then each row that needs an ID gets `++max`. Non-numeric or empty IDs are skipped in the scan, and an empty grid starts from 1. Several blank rows get consecutive numbers. Rows that already have an ID keep it, as before. Another option is to search for the smallest unused number, but that could reuse gaps left by deleted IDs, so max+1 is safer. A test should put an existing "3" in the first row and a named, unnumbered third row, then check that the new row gets "4" and not "3".